The mahjong rules helper for the local seat relies on LINQ, and a few neighbouring networking and message files use newer language shortcuts. The project needs to build on a toolchain that probably does not provide those, so the game logic should compile without them. The seat's behaviour must not change. That covers the remaining-tile counts, which gang, peng and pizi options are offered and in what order, the ting (waiting tiles) results, and the hu check, including seven pairs with laizi and runs completed by laizi. Players should see no difference.

Right now MJHelper counts tiles with hand.Count(predicate), walks the distinct tiles in hand with hand.Distinct(), totals odd counts for the seven-pairs check with c.Sum(n => n % 2), and in the run search uses run.Contains and run.Where(...).ToList(). All of these come from System.Linq. The sibling files have the same kind of problem: one starts its reader thread with a lambda, and MessageLogic raises events with ?.Invoke. Those files are being rewritten to use an anonymous delegate and explicit null checks, so MJHelper has to drop LINQ as well, or the build target still fails.

I'll add two small private helpers and use them everywhere the LINQ calls appeared. One counts how many copies of a tile are in hand. It replaces the three Count calls, in GetDeskNoShow, the self-draw gang checks, and the peng/mgang check on a discard. The other returns each kind of tile once. I could inline loops at every call site, but the count is needed in three places and the distinct walk in two, so helpers keep the logic readable. With those in place the System.Linq import can go.

Order matters here. Distinct yields tiles in first-seen order, and that order decides the sequence in which AGANG, BGANG, PIZI and LAIZIG options get added to CurrOper. It also decides the insertion order of the dictionary built in Ting(). The replacement therefore has to keep first-occurrence order, so I'll append a tile only when the list doesn't already hold it, rather than using a set or sorting. The list Contains is linear, but a hand has at most 14 tiles, so that doesn't matter.

In the hu check, c is iterated as ints, so the sum of n % 2 becomes a plain loop that adds up odd counts. The `pais.Count == 14 && odd <= w` condition stays exactly as it is. For the run, membership uses System.Array.IndexOf(run, (byte)i) < 0. The tiles taken are collected by a loop over run that keeps those with c[t] > 0. That preserves the run order, and the decrement/restore around the recursive Sets call depends on that list being correct. The laizi arithmetic (3 - took.Count <= w) stays as is.

Tests should pin down several things. GetDeskNoShow should give the same counts for tiles seen on the desk and held in hand. The CurrOper contents and their order should match for a hand holding four of a kind plus a pong tile. Peng and mgang on a discard should appear at two and three copies, with mgang gated on left > 0. Ting output should be unchanged. Seven pairs should pass when the odd counts are covered by laizi and fail when they aren't. A run whose missing tile is filled by a laizi should still count. Finally, the project should build without System.Linq anywhere in the logic files; whether other files still import it needs a look.